The "Update Expected OH Qty" action in the inventory quantity analysis grid writes the item's expected on-hand and consigned quantities into every warehouse record of the item. An item with two warehouse records and an expected quantity of 12 ends up with 24 on hand in total. The expected quantity should land only in the item's own warehouse, and the other warehouse records should be zeroed, so the totals match the expected figures.

Right now btnUpdateExpectedOHQTy_Click reads ExpectedOHQty and ExpectedConsOHQty for each selected row. It builds an InventoryItem and loops over its _WarehouseList, setting OnHandQty and ConsOHQty to those same values on every Inventory record and then calling UpdateRecord. Because the expected figure is item-level, copying it into each record multiplies it by the number of warehouses. That is the bug. I'll look up the item's home warehouse through InventoryDL.GetItemWarehouse(fieldValue). Only the record whose Whs matches it gets the expected values, and every other record gets 0.0. That keeps a record in each warehouse instead of deleting any, and the sum comes out right. Splitting the quantity evenly across records would also keep the sum, but it invents a distribution nobody asked for.

For edge cases, Whs values may carry padding, so I trim both sides, and I guard a null lookup with ?? "". If the lookup returns nothing, or matches no record, every record is zeroed. That outcome still needs a look, and it probably deserves a warning later. I should also check whether inventory1.Whs can be null, because Trim would throw. The XML summary needs updating to describe the new behaviour. A test should use an item with two warehouse records and expected values of 12 and some ConsOHQty. It should confirm the home record gets exactly those values, the other gets 0, and the totals equal the expected figures.